Sound cue calls across the gameplay scripts refer to cues through a tangle of inconsistent holders. This file uses SfxCatalog, and other scripts use CardenSfxType, CardenSfx.Id, CardenSfx.SFX, SfxId, SoundGroup, CardenSfxAsset, CardenSfxBank or bare members on CardenSfx. That makes it unclear which cue maps to which sound group, and the scripts don't agree on one source. The goal is a single shared set of named cue ids that every CardenSfx.Play call uses, with no change to which sounds play or how loud they are.

In this plot script, CardenSfx.Play is called with SfxCatalog members in four places. The first is PlantCropHalfway, which fires only on the frame where growthElapsed crosses half of duration. The second is PlantCropFinished, played when the lock clears and canHarvest is true. The third is the pair CropDryDeath and CropDryWindGust, played when a filled plot dries out, with the gust at 0.5 volume. The fourth is WateringCanStart at 0.5 volume, played only while the component is active and enabled. The other scripts each reach for a different holder name for the same kind of cue. I'm replacing all of them with one static class of integer constants. Each id maps to the soundManager group "SFX" plus the id padded to three digits, so the number makes the group lookup obvious.

I'm choosing plain int constants over an enum or a nested type on CardenSfx. Play already takes the id, and constants keep every call site a simple rename. One class also stops new scripts from inventing yet another holder. The names stay exactly the same, such as PlantCropHalfway and CropDryWindGust. That keeps the edit mechanical here: positions, volumes and the conditions around each call are untouched. The halfway check still compares before and growthElapsed against duration * 0.5f.

Beyond this file, I need to move LootPickup off the CardenEnums using, and update the fishing, breakable, crafting, HQ editor, dock, HQ terminal and bug scripts. The old holder types probably need removing once nothing references them. A test should confirm that each named cue resolves to the intended padded group. For example, PlantCropHalfway is 114 and should play "SFX114". It should also confirm that the project compiles with no leftover references to the old names.